This source file no longer builds against the current record-access library. Its table lookups still use the old forms of `Find`: one that takes only the found flag, and one that takes a number plus a true/false switch. The library now expects the found flag followed by two whole-number arguments. The file also imports several namespaces it no longer needs or can no longer resolve. The file should compile against the current library, and every lookup should behave as before. That covers debtor, stock, location, warehouse, order-line and assembly-component lookups, so order import and assembly building still find the same records.

Right now every record lookup here calls `Find` in one of two old shapes. `ARMASTER`, `SAMASTER`, `SALOCMAS`, `SASTKLOC` and `SAWHOUSE` use the bare `Find(ref FOUND)`. The record-number rereads on `SODETAIL` and `SAWHOUSE` pass `1, false`. The assembly-component walk on `SAASSDET` passes `6, true` to position on the first component and `5, true` to step to the next one. The record classes now take the found flag plus two integers, so none of these calls resolve. The file also imports `TableClasses`, `clsDocumentHandlerx64` and `ETSignonX64`. Those imports appear unused or unavailable here and should be dropped. I still need to confirm that nothing left in the file depends on them.

I'll move every call to the new three-argument form and keep the meaning of each one. The old boolean maps directly: `true` becomes 1 and `false` becomes 0. So the `SAASSDET` calls become `6, 1` and `5, 1`, and the recnum rereads become `1, 0`. For the bare calls, I'll pass `1, 1`. I take that to match what the parameterless form did by default, but I need to check it against the record class before relying on it. If the old implicit values were different, a plain code lookup could quietly land on a different index or mode.

I could instead add compatibility overloads in the record layer so this file stays as it is. I'm not doing that. The sibling `ZALROTIX` code is already moving to the explicit three-integer form, and two calling conventions would make every future reader wonder which one applies. Writing the arguments out at each call site also shows which lookups are by record number and which are by key. That matters in this file, because the same table is often found by code and then put back by `RECNUM`.

Some spots need care. After looking up the destination and source warehouses, the transfer code restores `SAWHOUSE` to its saved record number. That restore must stay the `0` variant, or the later code that relies on the original warehouse record will read the wrong row. The disassemble path does the same kind of reread on `SODETAIL`. In the `SAASSDET` walk, the comment already says the search can land on the next assembly's rows, and the `ASS_CODE` check after it still guards that. Only the argument form changes, and the loop's stopping condition stays as it is. The substitute-item path looks `SAMASTER` up twice, once for the item and once for its substitute, and both calls need the same treatment.

I'll go through each `Find` call in this file so none is left in the old shape, since any leftover fails the build. The new `ZALROTIX` partial that resets working variables shares this class, so they should compile together once these calls are fixed. Whatever references or imports the removed namespaces used to supply probably need checking at project level too.

Tests should check behaviour, not just that the file compiles. A stock code with a warehouse still finds its stock master. A missing item still falls through to the substitute and records `SUBSTITUTED_ITEM`. An assembly's components are visited in order and the walk stops at the next assembly's code. After the transfer is built, `SAWHOUSE` is back on the record it started from. The disassemble path rereads the same `SODETAIL` line by `RECNUM`.